The booking approvals visualization endpoint is still left out of the task module's build, so clients cannot ask for approvals. It should work again: given a job and an optional list of resources, it should return the booking approvals on that job's tasks that have resources allocated, limited to the resources asked for. Planners need this view.

The service narrows the approval rows by task first. It then narrows them by resource through `request.RequesterResourceIds`, but the request now exposes the resource filter as `FilterResources`, so this code probably no longer builds against it. The SQL expression also joins `Task.Task`, and it is unclear which type that short name resolves to here. I will qualify it as `Shared.ServiceModel.DTO.Task.Task`. The last join links `TaskResourceBookingApprover` straight to the task on `TaskId`. An approver belongs to a task-resource allocation, though, so I will join through `TaskResDTO`: task to task resource on `TaskId`, then task resource to approver on `tr.Id == trba.TaskResourceId`. This keeps only approvals on allocated tasks, which matches how the new task helper finds allocated tasks through `TaskRes`.

Once the service compiles, I register `BookingVisualizationService` in the module, and the request carries a `JobId`. A test should go through the registered module host. It should send a `JobId` and a `FilterResources` of one id, and check that only matching approval rows come back. It should also check that the task query references `"TaskRes"` and passes the job id as a parameter.